Save files that are not encrypted with this device's cipher are treated as missing. A save written as plain JSON, or copied in for testing or from another setup, shows as an empty slot and cannot be loaded or auto-loaded. If such a file is readable JSON, it should load normally. Truly unreadable files should still count as no save.

In `GlobalManager`, each load path wraps the decrypt-and-parse step in a try/catch. Any exception is treated as "no save". The two reader methods return null, and the two methods that fill `CurrentSaveData` (the slot load and the auto-save load) return early. So a plain JSON file fails at the decrypt step and is silently discarded, even though `JsonUtility` could parse it. I could put a shared helper in front of all four sites. But each catch already holds the raw string (`jsonStr` or `jsonStrs`, which is probably the file text), so the smallest consistent fix is a second attempt inside each catch. It parses that string directly with `JsonUtility.FromJson<SData>` and keeps the old result if that also throws.

Edge cases matter here. If the fallback throws, the assignment never happens, so `CurrentSaveData` stays as it was and the early return behaves as before. What `FromJson` returns for empty or odd input still needs a look. A null result would reach the later `saveDirectory` assignment. Tests should check that a plain JSON save loads through all four paths, that a properly encrypted save still loads, and that random bytes still give null or no change.